The root background never appears on screen. The border built around the background is created and thrown away, and the layer grid that holds the image is never attached to the UI grid. The background should render, framed by its border, as the bottom layer of the UI.

Right now the method builds `rootimg` as an `Image` with `AspectFill`, then creates a `new Border` that fills its space and discards it at once. It adds `rootimg` straight into a fresh `AXIUIGrid` named `lyr`, and nothing in this stretch adds `lyr` to `uig`. So the border does nothing, and the layer probably never reaches the visual tree, which explains the empty background. I need to keep the border in a local (`rootborder`), put it into its own background grid (`bkgrid`), place that grid inside `lyr`, and attach `lyr` to `uig`.

I put the border in `bkgrid` rather than adding it to `lyr` directly. That keeps the background as a separate layer, and later siblings in `lyr` can stack above it. `rootimg` stops being a direct child of `lyr`, so the image must reach the screen through the border. I still need to check that the `Border` initializer sets its `Content` to `rootimg`. If it doesn't, the image vanishes completely. I also need to check that no later code adds `lyr` or `rootimg` to a parent, because a second `Children.Add` would fail. A test should confirm that `uig` contains `lyr`, that `lyr` contains the background grid, and that the border, with the image inside it, fills the layout.